The PrestaShop import plugin is cluttered with casts that do nothing. Almost every fetch from the web service deserializes the JSON into a typed result and then casts it to the type it already has. The language import also forces the numbering id through a numeric conversion before storing it. This noise makes the import routines harder to read, triggers analyzer warnings, and hides where a real type conversion happens. I want these routines to read cleanly, with no redundant casts left, while every import (languages, messages, manufacturers, products, categories, shops, attributes, stock, counts) behaves exactly as it does today.

Each import routine follows the same pattern. It posts a NameValueCollection to getlista.php, decodes the response bytes with UTF8.GetString, and hands the string to JsonConvert.DeserializeObject<T>. The result is then wrapped in an explicit cast to T: (List<Bas_Lang>), (List<Prodotto>), (List<WPS_category>), and so on through the attribute, shop and stock tables. The single-value calls do the same with (string) for the "OK" check and the string-returning helper, and with (long) for RecordTotali. The generic overload already returns T, so each of these casts converts a value to its own type. The compiler treats it as an identity conversion and the runtime does nothing with it.

That makes removing them a purely cosmetic change for the list and string cases. A null result stays null, and the existing "== null) return" guards keep working unchanged. For the long case, DeserializeObject<long> returns a long directly, so dropping the (long) cast cannot change overflow or rounding behaviour. Any exception thrown for malformed JSON comes from Json.NET itself and still lands in the same catch blocks.

The one spot that needs real thought is the language import. There, item.IdNumDoc is assigned Convert.ToInt16(AssociaNumerazioneLingua(...)). Unlike the other casts, Convert.ToInt16 is not automatically an identity: if the helper returns an int, it narrows and throws OverflowException on out-of-range values. I want to assign the helper's result directly. That only compiles if AssociaNumerazioneLingua already returns a type implicitly convertible to Bas_Lang.IdNumDoc, probably short or a nullable short. I still need to check that signature before relying on it. If the helper returns a wider type, I either change its return type or keep an explicit conversion, rather than silently changing behaviour. If it returns a nullable while IdNumDoc is not, the compiler will tell me. I should also confirm there are no other callers that expect a different return type.

I am considering a broader refactor of the repeated fetch-and-deserialize block into one generic helper, since the code clearly invites it. I am holding off. The goal here is readability without risk. Folding a dozen routines together would change their error-handling shape and make the review much larger. The related cleanup in the order-import code follows the same spirit. It drops the redundant (byte[]) casts on UploadValues and replaces bare list indices with named enum values, and the two pieces fit together as one consistent tidy-up.

Nothing else in this file should need to change. The postData construction, the URL, the null guards on pagetoken and on the deserialized lists, and the database writes all stay as they are. I am deliberately not touching the surrounding logic, so the change stays easy to verify as behaviour-preserving.

For testing, the main guarantee is that the project builds without new warnings. That build also implicitly checks the AssociaNumerazioneLingua type match. Beyond that, a test of the language import should feed a small JSON array of languages and assert that each new Bas_Lang gets the IdNumDoc value the numbering helper produced. A test of the record-count path should check that a numeric JSON body still sets RecordTotali to that value. A test of the "OK" path should confirm it still triggers the stock-movement update. A malformed or empty response should still fall into the existing catch without touching the database.